Several lookups for the D01bTS and D02bTS dossier records sort their results by Ngay_Tao to put the newest first. The master lookup by IdRef and Loai then takes the first row as the latest record, and the D02bTS detail and master lists are also meant to come back newest first. That ordering cannot be relied on today, so the "latest" record and the list order may be wrong. These queries should reliably return the most recently inserted rows first, so callers get the right record and a consistent order.

Today the query for hs_D01bTS_ms filters on IdRef and Loai, orders by Ngay_Tao descending and takes ct[0] as the most recent record. The hs_D02bTS_dt and hs_D02bTS_ms lists for an IdRef are ordered the same way. HQL resolves names in the order by clause against mapped properties, not database columns. Ngay_Tao is probably not reliable as a sort key here: the mapped name may differ, or the value may be null or shared by several rows. In a related query a field name is also being corrected, from CT9 to CT09, which points the same way.

I mean to order by ID descending in all three queries. The identifier is always mapped and never null, and if it increases with each insert, the highest ID is the newest row. Another option is to fix or check the Ngay_Tao mapping and keep sorting by date, but that still breaks ties badly when timestamps match. I need to confirm that ID really increases with insertion order for these tables. If it is not an identity or a sequence, this ordering would be wrong. Nothing else in these methods changes: filters, parameters, the ct.Count check and the session handling stay as they are.

The comment above the first query still says it sorts by Ngay_Tao, so it needs updating too. A test should insert several rows for one IdRef, with the same Loai for the master case, and include equal or null Ngay_Tao values. It should then check that the lookup returns the highest-ID row and that both lists come back in descending ID order.